The schedule image generator creates a new SolidBrush for every cell and every day's side marker and never disposes any of them. Drawing a 7-by-24 grid therefore leaks GDI handles on each render. Repeated renders should stop accumulating graphics resources, and the images must look exactly the same as before.

In ScheduleImageGenerator, every day gets a two-pixel side marker. It is green or red depending on schedule[day, 0]. After that the loop runs over 24 hours and fills each cell green or white. Every FillRectangle call gets a freshly constructed SolidBrush that is dropped right away, so each brush's GDI handle lingers until finalization. Under frequent regeneration that can pile up. The fix is to give each brush a using scope around its single fill. Coordinates, colors and the x=2 offset stay exactly as they are.

I could hoist a few cached brushes, since only green, red and white occur. Scoped disposal keeps the change local and obviously equivalent, though, and the editor's other schedule drawing code is getting the same treatment. A test should check that the rendered pixels are unchanged, including the marker column and the grid offset.